In the perfocard puzzle, playing the punched card on the music box runs the same correctness check as playing it on the piano. A wrong card played on the music box therefore counts as a failed attempt. The music-box playback should only be a preview, and only the piano playback should be judged.

PlayRows steps through the rows. Each step sounds every punched cell in the row together and then waits rowPlaybackDelay. After the last row it calls CheckPuzzle regardless of which PerfocardSounds.SoundType was passed in, and the summary comment even says "whichever sound type was chosen". That means listening to a draft on the music box triggers the fail path, or even the solve path, just as the piano does. Players should be able to hear a music-box draft with no consequence.

The smallest fix is to keep the playback loop shared and call CheckPuzzle only when soundType is PIANO. Splitting PlayRows per instrument would duplicate the row timing for no gain. I'll reword the summary so it says the music box is a preview. A logic test should play the music box first and then the piano. The puzzle should still be unsolved with exactly one piano-fail sound, which shows the music-box run neither failed nor solved anything.